Enemies in the nova attack phases are supposed to circle smoothly around a stored center point before firing, but instead they hop between scattered positions every frame. The timer-driven angle is treated as degrees, yet the circle math does not move cleanly around the center. Please make the regular nova orbits trace a proper circle at the intended speed. Also, the kamikaze nova phases currently just hover in place with nothing visible: the enemy should slowly close in toward its center and show a kamikaze nova effect that travels with it, created only once.

Each nova state in this motion script computes radValue as novaMovementTimer times 100, takes tempValue as 360 minus that, and places the enemy at novaRadius times Mathf.Cos(tempValue) on X and novaRadius times Mathf.Cos(tempValue + 90) on Y, both offset by novaCenterXpos and novaCenterYpos. The comment describes tempValue rising as the enemy moves around the stored center, and the 360 and the +90 offset make it clear that tempValue is meant in degrees. Mathf.Cos works in radians, though. A value that moves by 100 per second then advances about sixteen full turns a second, so the enemy whips around the circle several times a second and the per-frame samples look like random jumps on the ring. Adding 90 radians is also not a quarter-turn offset, so the Y term is not the matching sine and the path is not a clean circle.

The fix I want is the smallest one that keeps the author's intent: multiply the angle by Mathf.Deg2Rad inside both Cos calls, and put the parentheses around tempValue + 90 before converting. With that, cos(θ + 90°) equals −sin θ, so the pair traces a true circle of radius novaRadius, moving at 100 degrees per second. I could rewrite the whole thing with Mathf.Sin and a radian timer, or pull the eight identical blocks into one helper. But every block has the same shape and differs only in the state around it, so a same-line correction in each keeps the change easy to review and avoids touching the surrounding state-switching logic. All eight regular nova blocks get the same edit, since a mismatch between them would make some enemy variants orbit correctly and others not.

The kamikaze nova states further down need something different. For now they only set the position from the same formula and count down. I want the enemy to spiral inward, so I decrease novaRadius by Time.deltaTime divided by 8 each frame after setting the position. This ties the shrink to elapsed time and not to frame rate. I also instantiate the enemyKamikNova prefab from Resources at the enemy's current position and parent it to this transform so it follows the enemy, and I guard it with kamikNovaActive so it is created once and not every frame. kamikNovaActive is probably already a field on this class. I still need to check where it is declared and whether it is reset when a new nova cycle starts. If it is never cleared, a second kamikaze run would not get its own effect.

There are edge cases to think about. novaRadius keeps shrinking for as long as the state lasts. If the timer runs long enough, the radius could go past zero and the enemy would orbit on the opposite side. That is worth checking against the timer length, and maybe clamping. Because the radius is modified in place, the same field also has to be restored before a regular nova state uses it again; I need to confirm where novaRadius is set on state entry. The prefab path has to exist under Resources, or Instantiate gets a null object and throws.

The kamikaze blocks still pass tempValue straight into Mathf.Cos, unlike the regular blocks. That angle computation needs a separate look.

A test should check that in a regular nova state the enemy's distance from the center stays equal to novaRadius across frames. It should also check that the angle steps by about 100 degrees per second of timer change. For the kamikaze states it should confirm that exactly one nova child appears, that it is parented to the enemy, and that the distance to the center shrinks over time.